The ToXml methods across the generated SDT classes do the same thing: serialize to a memory stream, rewind, and read the result back as a string. Yet each one names its locals differently (ms, memStream, memoryStream, xmlSettings, xmlWriter, xmlNamespaces). That makes the copies tedious to compare and review side by side. Please give these methods consistent local names without changing what they output.

Right now this ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter over a MemoryStream called ms, using settings called xmlSettings where OmitXmlDeclaration is !includeHeader. It binds the empty prefix to sNameSpace, seeks back to the start, reads everything with a StreamReader, and closes the stream. The same routine exists across many classes, and each copy picks its own names. I'll settle on stream, settings and writer everywhere. Where a namespaces variable has its own name, such as xmlNamespaces, I'll call it ns, because several copies already use that.

This is purely a rename. I'll keep the statement order and the Seek before ReadToEnd exactly as they are, since the comments explain why the rewind matters. I won't restructure anything, for example by adding using blocks or disposing the writer, because that would mix a behavioural change into a cosmetic one. The reader names, the result variable names and the other locals stay as they are. Other classes with the same method need the same renaming. A test should confirm that output is unchanged: the declaration appears only when includeHeader is true, and elements come out in sNameSpace with no generated prefix.